The context-menu tests in ControlTests do not right-click real controls. They use test-only subclasses of AdvTree and ListView, only to reach the protected mouse-click handler. So the tests check a derived type, not the controls the menu is attached to in real use. Any code that depends on the exact control type, or any behaviour the subclass changes, could hide a real bug. I want these tests to build plain AdvTree and ListView instances and still simulate a right-click at a given point. The menu assertions should stay as they are.

Today the test class declares two private nested types, ClickableTree inheriting AdvTree and ClickableList inheriting ListView. Each exists only to expose a public RightClickAt(x, y). That method calls the protected OnMouseClick with a right-button MouseEventArgs. Two tests create these wrappers instead of the real controls: the exclude/disabled/hidden test on a docked tree, and the include-list test on a details-view ListView and a sized tree used with an ItemPanel. CreateDevContextMenu then hooks those instances through ContextMenuForAdvTreeNode, ContextMenuForListViewItem and ContextMenuFromItemPanelForAdvTreeNode.

The problem is that the tests do not run against the control types production code uses. If the menu code, or anything it relies on, compares exact types or treats subclasses differently, the wrappers could make the tests pass or fail for the wrong reason. Each new control type that needs a click test would also need another near-identical wrapper class. I only need a way to raise the protected click handler on an unmodified control.

I plan to replace both nested classes with one shared helper, RightClickAt(target As Control, x, y). It looks up OnMouseClick on GetType(Control) with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on the target with the same right-button, single-click MouseEventArgs the wrappers built. I look the method up on Control rather than on target.GetType() so that a derived control declaring its own OnMouseClick overload can't make the lookup ambiguous. Because Invoke dispatches virtually, any override in AdvTree or ListView still runs, as it did through the wrappers. I considered other approaches: sending real window messages would depend on a created handle and on focus, and a mocking layer would be heavier than the problem needs. Reflection keeps the call to one line per test.

There are a few things to watch. An exception thrown inside the handler will now arrive wrapped in TargetInvocationException instead of directly, which makes a failing test's output a little noisier but leaves the pass/fail outcome unchanged. The coordinates stay as they are: 5, tree.Height - 5 for the empty-area click, 5, 5 for the node, and a point 5 pixels in from the left and halfway down the first ListView row from its Bounds. The only change is that the control is passed as the first argument. BindingFlags needs System.Reflection, so I still need to check whether the file already imports it and add the import if not. I should also search the project for other uses of ClickableTree or ClickableList before deleting them, since a test outside these methods could reference them.

The tests should keep pinning down the same behaviour with real controls. A right-click on empty tree space yields no menu items. A right-click on a node yields only "open", with the disabled, hidden and explicitly excluded buttons dropped. For both the ListView item menu and the ItemPanel-based tree menu, the item on the include list appears (for the ItemPanel menu even though it is also on the exclude list), and "other" does not. If these assertions still pass on plain AdvTree and ListView instances, the menu wiring works on the control types production code actually uses.